Restoring backups deletes the current document and its .csz MD5 file even when no backup exists for them, so a missing backup leaves the user with nothing. A current file should only be removed when its backup is there to replace it.

Right now the restore code builds file_directory and then deletes file_name + DOCUMENT and file_name + ".csz" + MD5 whenever they exist, before the backups are put back. Nothing checks that the backups exist. If one is missing, the live file is already gone and the restore cannot replace it. I want each delete to also require its own backup: ".csz.backup" for the document and ".csz.md5.backup" for the hash. That pairing matters. Checking both backups up front would block a partial restore that could still succeed. I assume DOCUMENT corresponds to ".csz", which I should confirm.

The restore step after the deletes still needs a look. If it moves a missing backup, it will probably still throw, but the current file will be kept. The sibling converters get the same per-file guard with their own backup names. A test should cover two cases. With only the document backup present, the MD5 file survives. With both backups present, both files are replaced.